When the document parsers turn a two-digit year into a four-digit one, they take the year pivot from the ID card parser's priority accessor. That reads as a priority rather than a year limit, and it is easy to misconfigure or misread. The parsers should read a clearly named two-digit-year maximum instead, so that expiry and birth years resolve predictably.

Right now this parser builds a GregorianCalendar and calls IdParser.IdCardParser.GetPriority() up to three times: twice for the 99..9999 range check and once more to set TwoDigitYearMax. ToFourDigitYear then maps the year into the hundred-year window that ends at that value. If the value is outside the range, the calendar keeps its default. Using a "priority" as the year pivot hides what the value means. It probably also ties century resolution to a setting meant for something else.

I am pointing every call site at a dedicated GetTwoDigitYearMax accessor on IdCardParser. That covers the MRZ TD2 and TD3 readers, the passport, driver-licence and health-card parsers, and this one. The guard and the assignment stay exactly as they are, so only the source of the value changes. I also update the comments that name GetPriority. The accessor's declaration and any remaining GetPriority callers still need a look. The comments in the passport and health-card parsers also mention an Isy() check, and it is unclear what that refers to. A test should pin down the window: with a maximum of 2049, "45" gives 2045 and "60" gives 1960. It should also check that a value outside 99..9999 leaves the default window in place.